The DVD downloader class cannot be set up or started from the main window. Nothing wires its background worker, the video download client, the converter or the DVD creator together, and nothing reads the settings the window passes in when Convert is pressed. I want the window to create the downloader with a log writer and start a run with the chosen videos, quality, burner mode, folders and options. A second run must start clean: a cancel, failure count, result or half-finished playlist position left over from an earlier run must not affect it.

Right now the class declares its fields (successful and the rest) and exposes IsSuccessful, but nothing builds the collaborators and no handler takes the worker's argument. The main window keeps a YouTubeDvdDownloader and hands it a settings object for one run: the downloading infos, videos count, quality index, burner mode, keep/hide/multi-threaded flags, output folder and DVD folder. Nothing on the downloader's side reads that object yet. The settings class has an unclear name, but its fields map directly onto the downloader's fields.

I'll add a constructor that takes the ILogWriter and does all the one-time wiring. It creates a BackgroundWorker with progress reporting and cancellation on, and hooks DoWork, ProgressChanged and RunWorkerCompleted. It creates the HTTP video download client and subscribes to its Progress, creates the converter, and creates the DVD creator and subscribes to its progress. It also creates the created-folders and downloaded-files lists, sets up a threading timer for conversion polling that starts disabled (Timeout.Infinite for both due time and period), sets an empty last output folder, and sets the FAQ error text. For conversionFinished I'm choosing an auto-reset event over a manual-reset one. With manual reset, a signal from one conversion would stay set and let the next wait pass at once. With auto reset, each conversion waits for its own end.

The DoWork handler copies the settings into fields and then resets the per-run state. cancelRequested goes back to false, so a cancel from an earlier run ends only that run. failedCount goes to 0, successful to false, and resultMessage to null. Every top-level DownloadingInfo gets DownloadingIndex -1 again, so a playlist that stopped partway starts from its first child. Since the same info objects can be handed back for another run, this reset matters. If the list is empty, DownloadNext is never called, so nothing is downloaded and successful stays false. I'm resetting only the top-level infos. The children's DownloadingIndex probably isn't used, but that needs a check in DownloadNext.

The other handlers the constructor names (OnWorkerProgressChanged, OnWorkerCompleted, OnConvertProgress, OnDvdProgress, OnConvertTimer) have to exist with the matching delegate signatures, and the main window must pass its settings as the worker argument. Tests should cover these cases: a second run after a cancelled one actually starts downloading; failedCount and resultMessage are cleared between runs; a playlist's DownloadingIndex is -1 at the start of each run; an empty list starts no download; and one finished conversion does not release the wait for the next one.